Physical area for circle measurements is wrong whenever the calibration unit length is not 1. The value is scaled by the unit length only once, as if area were a length. With a radius of 10 pixels and a unit length of 0.5, the area shows as 157.08 when it should be 78.54. This affects the reported data, the on-canvas label and the sizing of the label box. Physical area should scale with the square of the unit length, so that calibrated area readings are correct everywhere they appear.

In this file the physical area is computed as Math.PI * radius * radius * unitLength in several places. One is the data entry that feeds the physical area string and pads it to decimalPlaces. Another is the summary string used only to size messageRect. The other two are the PhysicalArea label branches, which spell pi as the literal 3.141592653589793. The pixel area uses pi·r² with no unit factor, which is correct. Physical radius and diameter use radius * unitLength, which is also correct, because unitLength converts pixel lengths into physical lengths. Area has two length dimensions, so it needs unitLength squared. The single factor is the bug. The example comment in GetData also repeats it, claiming 157.08 for radius 10 and unit length 0.5.

The fix I want is to multiply by unitLength twice in each physical area expression and correct the comment to 78.54. I could compute the physical radius once and square it. That would change how rounding interacts with the result and would touch more structure. Keeping the existing expressions and only adding the second factor means the label, the sizing string and the reported value stay consistent, because all of them use the same formula and the same rounding. The literal pi can stay. Both forms give the same double value.

The same mistake exists in the sibling circle and ellipse measurement classes. Some of them take radius / 2 from a diameter. All of them need the identical fix, otherwise different tools would disagree. A test should check that radius 10 with unitLength 0.5 and 2 decimal places gives "78.54". It should also check that a unitLength of 1 leaves results unchanged and that padding such as "3.00" still works.